On the 10-key dialog, typing with the keyboard while one of the keypad buttons has focus gives wrong input. Pressing Space for SET also clicks the focused button when the key is released. Timer or click events can also run while a typed key is still being handled. Typing a sequence such as FUNC 0 9 3 SET FUNC SET should give exactly the same result as clicking those buttons.

The form previews keys. In KEY10_KeyDown, mapped keys such as F1 (FUNC) and Space (SET) fill dummy, which goes out through Send and then InputWait. Unmapped keys leave dummy empty, and digits go through KEY10_KeyPress into InputKey and InputWait. Nothing stops the key from also reaching the focused button. A mapped key such as Space still produces a WM_CHAR, so KeyPress sees it too. A button clicks on Space's key-up, so one SET press also becomes a click on, say, "0". While InputWait waits, the form stays enabled and tmrRecv keeps ticking, so another click or a receive can interleave. Key_Click guards against that, and the keyboard paths should use the same guard.

In KeyDown I set SuppressKeyPress only when dummy is non-empty, so mapped keys never reach KeyPress or the button, and other keys pass as before. A KeyUp handler marks Space as handled so the button does not click on release. Around each InputWait I disable Me and tmrRecv and turn them back on afterwards, as Key_Click does, though I should confirm its exact guard. A test should send the WM_KEYDOWN/WM_CHAR/WM_KEYUP messages to a focused "0" button for that sequence. It should check that the display starts with "093" and a new line, contains "[C]", and that command_mode returns to 0.